The SelectAccountForm code that validates the account name, refreshes the currency combo, confirms deletion and switches panels by account type still reaches its controls through Get-prefixed accessors. It also tests the form mode against FormType.ModificationForm and FormType.CreationForm. The rest of the partial class now uses the controls directly and the Add/Modification form types. This part should match, so the form builds cleanly and behaves as before. On a duplicate name, a modification should restore the original name and a creation should clear the field.

This part of SelectAccountForm does several things. It checks a typed account name for duplicates by decrypting each stored name and comparing it, ignoring case, with the trimmed text. It reloads the currency combo while keeping the current selection. It builds the deletion confirmation from the name. It runs a large Select Case that shows or hides the reference combo, picks a details tab and enables grids and fields for account types 1 to 6, plus a fallback. Two option handlers and a tab-change handler keep RadioButton1, RadioButton2 and TabControl3 in step, using _isLocked. Everywhere it reaches controls through accessors such as GetTextBox1, GetComboBox5, GetTabPage2, GetRadioButton1 and GetTabControl3.

The other partial files of this class are dropping those accessors in favour of the controls themselves: Me.TextBox1, Me.ComboBox5, Me.BufferedTreeView1, Me.TabPage1 and so on. Left as it is, this file is probably the one piece still calling the Get-prefixed members, and those would not resolve once the rest of the class stops using them. The same goes for the form-mode check. Elsewhere eFormType is compared against GesFineBdd.BddMod.FormType.Add and FormType.Modification. Here the duplicate-name branch uses FormType.ModificationForm and FormType.CreationForm, which I expect do not line up with the enum the rest of the form relies on.

I could keep the accessors and route them to the fields. That would leave two ways to reach every control and keep this file out of step with the others. Referring to the fields directly is simpler and matches the rest of the class. For the enum, I map ModificationForm to Modification and CreationForm to Add. Those are the two modes the comments describe: one restores the original name, the other starts empty. That also matches the initialisation code, which snapshots _originalName from TextBox1 when the form opens.

The behaviour must not shift while I do this, so the work is a strict one-for-one swap of member names. The conditions stay the same:
- the name comparison stays case-insensitive and trimmed;
- the check is still skipped when the name only changes case;
- focus still goes to TextBox1 before the error box;
- the type cases still toggle the same controls with the same values;
- type 6 still disables TextBox3, MaskedTextBox1 and TextBox4, while types 1 to 5 enable them;
- in types 3 and 5, RadioButton2 is still defaulted when neither option is checked.

The _isLocked guard around TabControl3.SelectTab has to stay exactly where it is. Otherwise the tab handler would write the radio buttons back during a handler-driven switch.

Beyond this file, I still need to look at every other reference to the Get-prefixed accessors and to the old FormType member names across the project, and check that the accessors can go once nothing calls them. The designer fields TextBox1, ComboBox1, ComboBox5, TabPage2, TabPage4, TabPage5, TabPage6 and the rest also need to be reachable from this partial class under those names.

A test should pin down these points:
- A duplicate name, differing only in case from a stored one, should trigger the error. In Add mode it should clear TextBox1; in Modification mode it should restore _originalName trimmed.
- Changing only the case of the original name should skip the lookup.
- Each account type should yield the expected ComboBox1 visibility, selected tab and enabled state of the three text fields.
- Checking RadioButton1 or RadioButton2 should select TabPage5 or TabPage6 without bouncing back.
- Selecting a tab by hand should check the matching option.